The gladiator tests prove that the merchant's chest yields weapons a gladiator can equip. They never check that its healing potion works. A player should be able to open a wounded gladiator's window and see the potion among his consumables, labelled with its 30% heal. Using it should restore that share of health, capped at full. The button should then stop responding, and the potion should leave the consumable inventory. Healing is a core loop after combat, so a test should cover it end to end, the same way the weapon path is covered.

Today the weapon test plays a long scripted run through NewPlayer.Type. It taps the Rock, mines its resources, builds with the hard coins, and visits the Merchant. It buys the chest and taps areaToClickAndOpenChest five times, with waits between. Then it claims the loot. That script lives inline, right after the player closes the FighterWindow and the userFightersWindow, and the comment on it only speaks of the two weapons. The chest also holds a healing potion and XP boosters, but no test looks at the potion.

The new test needs exactly the same chest, so copying the script would leave two long tap sequences to keep in step. I will lift the sequence into a static readonly string array on the class, named for what it earns. Its doc comment will list everything the chest holds. A field fits the file's style, since Promoted is already a const string used the same way. I keep the two window-closing taps apart from the array, because they only belong to the weapon test's flow. The new test starts fresh from the city and has no such windows open. NewPlayer.Type already accepts a string array as its params, so passing the field directly works.

The new test starts with NewPlayer.InTheCity, types Promoted, then types the chest sequence. It opens GladiatorResidence, taps specialButton and Spartacus/btn, taps consumablesBtn, and screens. The first assertion pins the label: HealingPotion/value must read "30%". That ties the UI to the potion's data. Next I record Spartacus.normalizedHealth, tap HealingPotion/btn, wait, and screen again.

The healing check is the delicate part. I do not know exactly how wounded Spartacus is after his first combat; he is probably hurt, but that depends on the fight. So I will not hard-code a value. I expect Math.Min(1f, health + 0.3f) and compare with precision 3. That absorbs float noise and the cap at full health. If he were somehow already at full, the expectation simply stays 1. I assume the potion adds 0.3 to the normalized value rather than 30% of what is missing. That matches how the label reads, but the consumable code still needs a look to confirm it.

After use, the potion must be gone in two places. In the UI, Touchable(told, "HealingPotion/btn") should be false, so the slot can no longer be tapped. In the data, gameData.inventoryConsumable.GetAllItems() should hold nothing whose objPath ends with "HealingPotion". Checking both catches a UI that greys out while the item lingers, and an item removed while the button stays live. Matching on the end of objPath avoids tying the test to the full asset path. I assume the chest gives exactly one potion; if it gave more, the DoesNotContain check would fail and signal that.

Nothing else has to change. The weapon test keeps its assertions on the overlay, the damage text and the armory count. Only its setup moves to the shared array. Its old comment moves onto the field and is widened to name the potion and boosters.